The validation in clsGXOldBankRecTransactions still reports failures with the class-local menmErrors codes. These are ecInvRowID, ecFldOutOfMinRange, ecFldTooLong, ecFldTooShort and ecRowDoesntExist. Sibling record classes such as the old bank rec transaction details, memorized transactions and system settings are moving to the shared utlMsgBase.DatagenNew messages. Until this class moves too, callers get a different error vocabulary for the same kinds of failure depending on which record they touch. This class should report its RowID, OldTransactionID, TransactionDate, Reference and delete-existence failures through the shared message set as well. The checks themselves should behave exactly as they do today.

Right now the validation routine checks five things. RowID and OldTransactionID must each be empty or exactly 36 characters. TransactionDate must not be before 1/1/1900. Reference must lie between mcintReferenceMinLength and mcintReferenceMaxLength. On delete, prvGXOldBankRecTransactions.Exists(mstrOldTransactionID) must be true. Each field failure calls glbError.SetError with a menmErrors code, the field enum, the field name and empty strings, then returns False. The problem is only the error code. The related classes now pass utlMsgBase.DatagenNew values, so this one is out of step.

The fix is to change the codes only. A bad GUID length becomes GuidValueInvalid, which is what the details and memorized-transaction classes use. The date floor becomes DateTooLow. The length checks become StringTooLargeForField and StringTooSmallForField. The missing row on delete becomes RecordToDeleteDoesNotExist. I could keep menmErrors and translate it inside glbError, but the sibling classes pass the shared values directly, so I'll do the same. I'll leave the conditions, the field arguments and the return values alone. The delete call currently passes no field enum, only three empty strings. I'll keep that argument shape and swap only the code, because changing the overload is a separate decision. I still need to check whether SetError accepts a DatagenNew value in that position, and whether menmErrors has other users in this class once these calls are gone.

A test should trigger each branch and assert the new code along with the field that is reported. The cases are a 35-character RowID and a 35-character OldTransactionID. Empty IDs must still pass. The date edge is one day before 1/1/1900, with 1/1/1900 itself still passing. For Reference, test one character over the max and one under the min. For delete, use a missing OldTransactionID. This pins down that only the messages changed and the bounds did not.